In the SourceSelector emulator, subscribing to outputMute is silently refused, with no reply, unless the command carries a valid channel token, while sourceSelection and outputLevel subscriptions are accepted without one. Clients should get consistent +OK replies for all three subscription kinds.

The subscribe handler currently resolves a channel through Functions.GetChannel before its switch on tokens[2]. Only the outputMute case uses that value: when the channel is 0 it returns before storing OutputMute.SubscribeIndex or sending any reply, so the client waits on a response that never arrives. The comment there admits this differs from outputLevel and sourceSelection. Because subscriptions are stored per block as SubscribeIndex, not per channel, the channel gate adds nothing. I could add the same check to the other cases, but that would make them stricter without reason. So I'll drop the check, and with it the GetChannel call, which nothing else in the handler uses. That call may also have had a side effect of replying with an error when the channel was bad. That needs checking, because otherwise removing it could change replies.

The Get path on another block had its own inconsistency. It concatenated the bool as "True" or "False", unlike Toggle. I'm lowercasing it so clients can parse both replies the same way. Tests should pin down three things. First, an outputMute subscribe with no channel token replies +OK and sets SubscribeIndex. Second, an unsubscribe stores the empty string. Third, the Get value comes back as true or false.